The cached account repository offers only the view-model lookup by a single tafsil Guid. Callers cannot get account business records filtered by moein and tafsil together, or across a list of tafsil Guids. They need these queries through the cache repository in the same way as its other lookups.

The cache repository in EntityCache.Cache.Repository.Accounting.Coding forwards its queries to _dbRepository. Today it has one GetAllAsync taking tafsilGuid, status, tranName and token, and that returns AccountTableViewModel rows. The account repository interface now declares two more GetAllAsync overloads, both returning AccountBusiness. One takes nullable moeinGuid and tafsilGuid. The other takes a List<Guid> of tafsil Guids. Both put the token before tranName. Until the cache class has them, it no longer satisfies its interface. Callers probably want the list form for things like the customers in a role, now that GetCustomerGuidListinRoleAsync exists.

I'll add both as one-line delegations to _dbRepository, like the existing wrappers. I won't add caching logic here because the other lookups pass straight through. Null moein or tafsil, null status, and an empty list are all left to the database store to interpret. The parameter order differs from the existing overload, so the signatures must match the interface exactly. I still need to check that the database repository implements both methods. A test should confirm that each overload passes its arguments through unchanged and returns the store's result.